A store item priced at 0 breaks the customization loadout item list. Opening a slot's items, such as Glasses, throws while the tiles are built, because computing a discount divides by the price. Free items should show a price of "0" with no old or sale price.

When GUIShopItem fills a tile, it computes `sale` as 100 minus ActionPrice times 100 divided by Price. It does this every time, not only when `onSale` is true, so a Price of 0 throws divide-by-zero even for an item that is not on sale. The comment there already notes this. I'll guard the division so that a non-positive Price gives a discount of 0 and the rest of the branch runs as before. ItemPrice then becomes item.Price, which is 0, as long as ActionPrice is 0 or less. I could compute the discount only inside the on-sale path, but a free item with a positive ActionPrice would still divide by zero, so guarding on Price is the safer choice.

The test sets glasses_01 to a Price of 0 in the backend state while holding the lock, signs in, and opens the Glasses slot. It checks that the tile's itemPriceText reads "0" and that itemOldPriceText is inactive. A finally block restores the Price to 200 so that other tests see the normal catalogue.